Both places that submit usage statistics hand the test-in-live setting over as raw text, while the statistics XML builder takes that argument as a yes/no value. At best the conversion depends on the compiler's implicit rules; at worst a stored value that is not literally "True" or "False" probably fails at run time and no statistics are sent. I want both the per-submission statistics and the simpler SubmitStatistics path to turn the setting into a proper Boolean the same way the rest of the project reads such settings. Nothing else in the XML should change.

Today the first statistics routine in SubStats builds the XML by calling JalriLix.SubmitStats.BuildXML with product name, version, the type (with "-" and SurFix appended when SurFix is not empty), licence details, the Stats counters, TESTINLIVE, SERVSTAT, the success flag, status, CorrID, PinNo and the error text. It then calls SubmitXML and marks the correlation ID as sent only when that returns True. SubmitStatistics builds a shorter record the same way, with empty counters, and sends it without checking the result. In both calls TESTINLIVE goes in unconverted.

TESTINLIVE is probably kept as a string setting, while the matching BuildXML parameter is a Boolean. VB quietly inserts a string-to-Boolean conversion, which only accepts "True", "False" or a number. An empty value or some other stored flag text would probably raise a cast exception before anything is submitted. In the first routine that also means SetSubToServer never runs for that CorrID. This is not the failure the comment describes, where a failed send returns False and leaves the CorrID unmarked.

GlobalProcs.SToB already exists for turning setting text into a Boolean, so I will wrap TESTINLIVE in it at both call sites. I will not change the type of TESTINLIVE itself, because other code probably reads or writes it as text and I would have to check every user. Changing BuildXML is no better: it sits in the JalriLix library and other callers may rely on its signature. I still need to confirm which strings SToB treats as true, and that it returns False for an empty value rather than throwing, so that an unset setting gives "not test-in-live".

SubStats is a Friend module that RTISub and ElreVex now reach through InternalsVisibleTo, so they get this conversion without changes of their own. A test should feed TESTINLIVE as empty, "True", "False" and whatever other flag text the settings file uses. It should check that BuildXML receives the Boolean SToB gives back and that no exception is raised. It should also check that the rest of the XML and the CorrID marking after a good SubmitXML behave as before.